This page subscribes to the activity-data-changed message in its constructor and never unsubscribes. It therefore keeps reloading its view model on every data change, even while it is not on screen, and the subscription lives as long as the page does. The page should react to changes only while it is visible, and it should still show current data when the user comes back to it.

Right now the constructor calls MessagingCenter.Subscribe for DataChangedMessage.AttivDataChangedMessage with an inline async lambda that awaits viewModel.Update() and reports errors through Application.Current.Messages.Error. Nothing ever removes that subscription, so a hidden page still does an Update for every activity change. I want the subscription tied to visibility: subscribe in OnAppearing and unsubscribe in OnDisappearing. Unsubscribe removes the subscription by subscriber and message without needing the handler, but the body is also needed for a refresh on reappearing, so I'll move it into a named async void handler. Async void is acceptable here because the try/catch reports errors instead of letting them escape.

The catch is that changes made while the page is hidden would then be missed. So when the page appears again, I'll call the handler once to refresh. A hasAppeared flag skips that call on the first appearance, where the constructor's own load probably already covers it. The subscribe call goes before the reload, so a change that arrives during the refresh still triggers another one. A test should check that no Update happens while the page is hidden, that exactly one catch-up Update happens when it reappears, and that no extra Update happens on the first appearance.